The page viewer is more than we want it to be. It shows an "n / total" page counter, and it takes the Left and Right arrow keys for itself. Paging should happen only through the Previous and Next buttons. Arrow keys should pass through to whatever hosts the view, and the counter text should go.

Right now ShowPage fills txtPage with "index + 1 / count" whenever there are pages. It also enables btnPrevious when the index is above 0 and btnNext when the index is below pages.Count - 1. HandleKeyPressed sends Key.Left and Key.Right to the click handlers and returns true, so those keys are consumed. Because that keyboard path skips the buttons' enabled state, each handler keeps its own bounds check before calling ShowPage.

Once HandleKeyPressed just returns false, the only callers of the handlers should be the buttons. ShowPage disables those buttons at exactly the bounds the guards tested, so I can drop the guards. I still need to confirm that nothing else calls btnPrevious_Click or btnNext_Click directly. With an empty page list, both buttons end up disabled, so that case stays harmless. The txtPage element in the markup probably needs removing or blanking, which I still have to check. A test should confirm that HandleKeyPressed returns false for Left and Right, and that the buttons are disabled at the first page, at the last page, and when there are no pages.